When a door dynamite runs out of time and explodes, the player takes no damage, because the player's dynamite-damage handler is empty. Dynamite should hurt the player like a missile hit does, and the tutorial start should check the new main game UI.

In PlayerAnimation, UpdateDynamiteDamage(int nDamage) has an empty body, so any dynamite damage routed to it is silently dropped. The new DynamiteAction component counts down BombDealyTime and is meant to hurt the player when the time runs out. For that to mean anything, this handler has to apply the damage. The simplest approach is to forward to UpdateMissileDamage(nDamage), which already handles a hit from a ranged threat. That way the explosion gets the same HP loss and reaction without a second damage path to keep in sync. If dynamite later needs its own animation or sound, the handler can branch then.

Separately, the StartTutorialGame case still asks GUIManagerScript.SetTutorialGameClick(). Other files now reach the main game UI through UIMainGame objects, so this call should go through UIMainGameScript instead. I still need to confirm that the field is set up in Start. A test should pin down that an exploding dynamite lowers the player's HP by BombDamage exactly as a missile hit of that size would.